A PropertyBinding, which names an object property to show and optionally the label to show it under, can't be written as plain text today. That makes it awkward to list an object's properties in markup or settings the way grid bindings already can be. I want to write one as "Namespace.Type.Property=Display name", with the "=Display name" part optional, and turn it back into the same text. Null or empty text should mean no binding.

This file already has GridPropertyBindingTypeConverter for grid bindings. It relies on PropertyInfoTypeConverter to turn "Namespace.Type.Property" into a PropertyInfo and back. The plain PropertyBinding, now used by the object-bound control's PropertyBindings collection, has no text form. I'll add a converter beside the grid one and keep the same shape: the TypeConverter overrides accept only String, and public static ConvertFrom(String) and ConvertTo(PropertyBinding) do the real work so code can call them directly. The property part stays with PropertyInfoTypeConverter rather than duplicating its type-and-member lookup.

Parsing splits at the first '='. Everything after it becomes DisplayName, so a label may itself contain '=', and a property path never does. Null or empty input gives null. "X.Y.Z=" gives an empty, non-null DisplayName, so it writes back as "X.Y.Z=" and round-trips exactly. Without '=', DisplayName stays null and the output is just the property text. ConvertTo of null gives null. I still need to check that PropertyBinding carries a TypeConverter attribute pointing at this class, or XAML won't use it. Tests should cover: a round trip with and without a label, a label containing '=', an empty label, null and empty input, and an unknown property path, which fails however PropertyInfoTypeConverter fails.